When a quote screen is already open and an export request arrives from QuotePro, the open screen's project gets overwritten: the static project name, id, NgEcat and export flags take the incoming values even though no new screen opens. An import arriving while a screen is open also wipes that screen's export flag. The open screen should keep its own project and flags, so it does not end up working against a different project than the one it shows.

Both formRedirect overloads walk Application.OpenForms to decide whether a screen is already open, and only create a hybrisTabs screen when isWindowOpen stays false. The import overload already sets ProjectName, ProjectId and IsNgEcat inside that branch, but it sets IsExportFromHybris to false before the loop, so it runs even when a screen is open. The export overload is worse: it assigns all four statics at the top, before it knows whether a window exists. Since the open screen probably reads these statics, an export while it is open quietly retargets it, and an import clears its export flag. The class comment already says the fields describe the open screen's project, so that rule has to hold on both paths.

The fix is to do every assignment only when no screen is open. In the export overload I move the four assignments into the !isWindowOpen branch. In the import overload I move the reset of IsExportFromHybris there too, beside the other assignments. The reset stays, so a new screen still doesn't inherit a stale flag from an earlier export. I'll update the doc comment to say both paths follow this rule. A test should open a screen by import, send an export while it is open, close the "already open" message boxes as they appear, and check that ProjectName is still the first project and IsExportFromHybris is still false.